After the master password changes, the vault as it was is kept as a backup. That backup never shows up in the settings screen, because the backup list only includes files the current key opens. The same goes for every earlier backup taken under an old password. The user cannot see, count or restore these even though they are on disk. Backups under another key should be listed too. What they hold can be left unknown, and restoring one should ask for its own password.

ReadBackups walks Backups(), reads each file and loads it with Live.MasterKey. It then counts entries (leaving out trash), groups and env projects into a VaultBackupSummary. Any VaultException, IOException or UnauthorizedAccessException makes it skip that backup without a trace. A backup written before an access change fails to load with the new key, so it drops out of the list. That is why a changed password makes the backup taken of the old vault state vanish.

I want to split the catch. A VaultException still means the file itself was read, so I add a summary for it with entries, groups and env projects set to null, together with the replaced file's facts and the SHA-256 of the bytes. That needs the bytes declared before the try, starting as an empty array, so the catch can hash them. I assume a VaultException only comes from Load, after the read has filled the bytes, but that is worth confirming. IO and access errors keep the old behaviour: the backup is dropped, since without its bytes there is nothing to digest or restore. The summary's counts become nullable ints, and the doc comments need to say the counts are known only where the key opens the backup.

Callers that read Entries, Groups and EnvProjects now get nullable values. The settings summary text and any backup list view probably need a look, so they show an unknown count and don't treat null as zero. The restore flow also needs checking: it should ask for the backup's own password instead of assuming the live key. A test should change the master password and then assert the settings backup summary begins with one backup, which the new key cannot open.